Committing changes on a directory object that has no security wrapper fails today. CommitChanges assumes the Security member is always present and dereferences it before saving. Objects without security data should still save their other changes normally. Objects that do have security data should keep today's behaviour.

Right now CommitChanges reads Security.IsChanged and then unconditionally copies Security.SecurityMasks onto DirectoryEntry.Options before calling RawObject.SetInfo. When Security is null, the first dereference throws a NullReferenceException. SetInfo is never reached, so ordinary attribute edits are lost. Which objects end up with a null Security probably depends on how the wrapper is built, and that still needs a look. This method just has to tolerate the null.

I'll guard both uses with a null check. I'm not touching the ordering: the descriptor and masks still go onto the entry before SetInfo, and SetInfo always runs. When Security is null I leave SecurityMasks unset, so the entry keeps whatever options it already has. That seems right, because there is nothing to carry. Tests should cover two cases. With a null Security, CommitChanges calls SetInfo without throwing. With a non-null Security, the descriptor is written only when IsChanged is true and the masks are applied either way.